Activating a hero's star from the star-up panel has no test coverage. Each slot opens a requirement popup and sends a hero operation to the server. There are two kinds of slot: the four chip slots, which spend the hero's own chips, and the stone slot, which spends star stones. A break in either path would go unnoticed: wrong counts in the popup, the wrong operation type, a missing hero or bag id, chips left in the local list after the server takes them, or no effect on the slot. I want one scenario test that covers both activations from start to finish.

The hero tests already open the hero details and reach the star-up screen through the "shengxing" button and its OpenHeroOperationDelegate. Nothing goes further than that. Nothing taps a slot button inside UIHeroStarUpController, checks the UIActivitionChipController popup, or checks what MHeroOperation goes out when the player confirms. The chip path and the stone path probably share most of their code and differ in the operation type and the item they spend. That makes it easy for one path to regress while the other keeps working, so I want both in a single scenario.

The test has to assemble the star-up prefab by hand, the same way the hero tests open it. That means the cameraAnchor under the role root, the five star children, the four "zhuangtai" conversion children, two effect assets, twelve battle-attribute labels and five effect anchors. Each slot needs its button at slot/Icon/Button, two levels below the slot, carrying an OpenActivitionDelegate that points back at the panel. The popup prefab UIBackpackDetail-5 needs an "Activate" child with an ActivitionChipDelegate. I'll only wire "1di" as the chip slot and "5di" as the stone slot. I'll point every effect anchor at the panel's own transform, so the spawned effects can be found by name afterwards.

The world is set up through HeroTests.Home. It has one hero "h1" of ref "hero-1", five chips of that hero, twelve of prop "prop-2" and a bag id "bag". The figures I expect come from the data the code reads, not from the test. I expect the chip slot to ask for a quarter of the star's chip cost, and this should come to exactly five. That is the boundary where have equals need, so the confirm must still be allowed. I expect the stone slot to need ten and show twelve owned. I check both figures through needNumber and haveNumber.

Rather than stubbing the controllers, I set h.Server.Responder to echo the MHeroOperation back. The reply carries a marked hero and a chip list where "c1" has ChipNum zero. The client's handling of the response is part of what I want covered. After the chip activation I check three things. The first is that the sent message has HERO_STAR_UP_CHIP, hero id "h1" and bag id "bag". The second is that HeroChipList in Vars no longer holds any positive count for "c1". The third is that an object named "0" appears under the first effect anchor. After the stone activation I wait until the last sent operation is HERO_STAR_UP_STONE and the panel is back on top. Then I expect an effect named "4" under the fifth anchor.

The same responder answers both requests, which is fine because the test only asserts the op type on the second one. The stone answer still returns the zeroed chip list, and that must not break anything. I'll also assert that the server received exactly two messages, which guards against a double send from either popup. Player.Exceptions has to be empty at the end. It also goes into the failure message of the first wait, so a broken panel open shows up clearly.

Only the test file changes. I still need to check that the helpers HeroTests.Home, Hero and OpenDetails are accessible from here. I also need to check that Host.Top, h.Sent, h.Server.Received and LaunchScene.Child behave as I assume, especially that Sent returns the latest message.